The auto-interval logic in DetermineAutoInterval works correctly, but its local names are misleading. "Height" and "MinHeight" suggest a vertical pixel size, yet the value is an upper bound on how many intervals fit across the axis width. "val" says nothing about what it holds. Rename these locals, and update the comments that use them, so the next reader is not misled. Behaviour must not change.

DetermineAutoInterval takes the axis width, clamped to at least 1 so an unmeasured axis still gives a finite value. It divides that width by 200 and multiplies by 6.4 to get a threshold. It then walks candidate step sizes down from the power of ten at or above the range through the 10, 5, 2, 1 multiples. It stops when Delta / Current exceeds the threshold and keeps the last candidate that did not exceed it. The threshold is therefore the maximum number of intervals allowed across the width. The 6.4 constant is the interval count per 200 pixels, not a height. The old names "Height" and "MinHeight" point to a vertical minimum, which is the opposite of how the code uses the value, and "val" hides that it is the width.

I'm renaming them to IntervalsPer200Pixels, MaxIntervals and width. I'm also updating the explanatory comments, including the worked example where a range of 100 at width 400 gives 12.8 and resolves to 10, so they use the same terms. The arithmetic, the clamp and the break condition stay exactly as they are. The names are local to this method, so probably nothing else needs touching. The existing tests are enough: an interval of 10 for a range of 100 at width 400, and a finite result at zero width.